The column-width undo action reaches the active chart form's sheets through the older MainSheetView and SecondarySheetView accessors. Elsewhere the code now uses DataSheet and VarInfoSheet for the same sheets. This undo action should use those names as well, so that fitting a column and mapping its sheet to a focus target both work on the sheets the rest of the form uses.

When the constructor fits a column, it stores the active form's MainSheetView as Sheet. Later the action identifies which sheet it belongs to by reference comparison. It checks against MainSheetView first, then SecondarySheetView, then PreviewSheetView, and sets lMsgId to the matching FocusTarget. A sheet that matches none of these leaves lMsgId at its default. The code around this one is being moved to DataSheet and VarInfoSheet, and the undo-action and helper code elsewhere already addresses the form through those properties. If this class keeps the old accessors, it stays tied to names that are going away. Worse, if those accessors stop returning the exact same instances, the reference checks silently fall through to the default focus target.

So I swap in DataSheet for the main sheet and VarInfoSheet for the secondary sheet, both where Sheet is stored and in the comparisons. I keep the plain reference checks and do not add any new lookup. PreviewSheetView stays as it is, because the matching change elsewhere also compares against PreviewSheetView. The rest of the data-sheet branch still needs a look for calls that were renamed in the other files, such as the view-mode getter and setter. A test should fit a data-sheet column and check that lMsgId ends up as FocusTarget.MainSheet, with variable info shown. A second test should do the same for the var-info sheet and expect SecondarySheet.